The cam shift function block never checks the motion arriving at its MotionIn pin when UI parameters are validated. A user can therefore wire in a non-rotary axis, or a motion whose wrap-around values do not fit, and get no warning. The block's plausibility check should report both problems.

The BL in namespace NessyFE.CamShift.BL handles copying the incoming motion into nfcsFe.InMotion1. It has no override of CheckUiParameterValid, so the base behaviour applies. Judging by what the user sees, that base behaviour probably does not look at the motion type or the wrap-around period. The needed checks already exist as PlausiChecks.PlausiCheck.CheckInputMotionType and CheckWrapAroundValues, so I override CheckUiParameterValid and collect both of their results. I do not write new validation inside the BL. Before relying on them, I still need to read what each check returns and which resource ids it uses.

The override only runs the checks when feBase is an NfcsFE. For any other element it returns an empty list, so a different element never triggers a cast error. I also need to confirm that the base override returns nothing important that this override would silently drop. A test should build a CamShift FE and assert that the block's validation result contains the findings from both checks. One case is a FE whose axis type is not rotary. The other is a rotary FE in degrees whose wrap-around period does not fit, for example because it is missing.